The Minnesota screens, including the KPI income control, have names whose characters at index 5–6 read "EL" rather than "MN". Help lookups that take the state code from the control name therefore get the wrong code. Names should yield "MN".

The help handler builds frmHelpShow with this.Name.Substring(5, 2), assuming that those two characters carry the state code. The designer sets the control name to "IXTEVELKPINC", and its characters at index 5 and 6 are "EL", not "MN". The comment above the call claims "MN", so the code and the comment disagree, and help is probably opened for the wrong state. The same pattern appears in the other Minnesota controls such as FormM1Home, KpiSummary, KsSummary and FormM1UEVehicleSumm.

Changing the Substring offset would break any screens that already follow a prefix with the code at positions 5–6. Instead, I rename the controls so the state code sits where the help code expects it, giving "OLTSTMNKPINC". I also fix the comment so it matches. This renaming has to be consistent across the module. Calls to manageSessionHistory that insert "IXTEVELTaxSummary" need the new "OLTSTMNTaxSummary" form. Any other lookup by control name probably needs a check too.

A test should assert that Name.Substring(5, 2) returns "MN" for each renamed control.